The bounds-calculation code in boundsMaker is hard to read and maintain. It is full of redundant casts to Component, explicit bool casts on renderer checks, a pointless local alias of `this`, throwaway temporaries, and a runtime coercion on every enumerated child transform. Both makeBounds and makeBoundsTitle, plus the recursive AddChildrenToBounds, should be cleaned up into plain, idiomatic Unity C#. Behaviour must stay identical: the same bounds seeding, the same recursive encapsulation of child renderers, and the same camera sizing. That way later changes to camera framing are easier to make and review.

Right now makeBounds and makeBoundsTitle each open with `var bs = this`. They check `(bool) ((Component) this).renderer`, seed totalBounds either from this object's renderer or from the first child Renderer found with GetComponentInChildren, and then call `bs.AddChildrenToBounds(((Component) this).transform)`. AddChildrenToBounds walks the transform's children through UnityRuntimeServices.GetEnumerator and turns each Current into a Transform with RuntimeServices.Coerce. If a child has a renderer, it encapsulates that renderer's bounds min and max into totalBounds; either way it then recurses. None of the casts to Component do anything, because boundsMaker and Transform are already Components. Unity's Object has an implicit bool conversion, so `if (this.renderer)` reads the same as the explicit cast. `bs` is just `this`.

The cleanup removes the alias and the Component casts everywhere, drops the bool casts, and folds the `lmr` temporary into one cast expression on the GetComponentInChildren result. In the enumerator loop I swap RuntimeServices.Coerce for a direct `(Transform)` cast. Iterating a Transform only ever yields Transforms, so the direct cast is enough. One difference remains: if Current were somehow not a Transform, the direct cast would throw where Coerce might have converted it. In practice that does not happen.

I'm keeping the UnityRuntimeServices enumerator and its Update calls. Replacing them with a foreach over the Transform would be the more natural form, but it changes the iteration mechanism. I'd rather leave that for a separate step than mix it into a purely cosmetic pass. The existing edge case also stays: with no renderer on the object and none among its children, the cast result is null and reading `.bounds` throws, as the comment already warns. The camera-extent logic after the seeding, including the aspect correction, is left alone. The GameManager.camBounds assignment in makeBoundsTitle is also unchanged.

Nothing outside this file should need to change, since the public method signatures stay the same. For verification, a test should build a hierarchy with and without a root renderer, with nested grandchildren that carry renderers. It should assert that totalBounds encapsulates every renderer's min and max at all depths. It should also confirm that the camBounds value from makeBoundsTitle matches the longer of size.x and size.z, as before.